The block-structure errors, "else without if", "end without if or while", "continue or break outside while" and "if or while without end", get reported differently from the parser's syntax errors. They lack the "Syntax error: " prefix that the parser puts on its messages. Users should see one consistent syntax-error message format, whether a problem is found while tokenizing or while matching if/while/else/end blocks.

Right now the block-matching pass builds its errors directly with new DOESException(ErrSyntax, ...) and passes just the bare text. The parser has its own private Syntax(message) helper. That helper builds the same exception type with Does.ErrSyntax but prefixes the message with "Syntax error: ". So both kinds of failure carry the same error code but read differently. The cleanest fix is to make DOESParser.Syntax internal and call it from all four throw sites. Prefixing each string by hand here would duplicate the format and let it drift again. Copying the helper into this class would do the same. Since the code argument stays ErrSyntax either way, any caller that checks the code should keep working, though anything matching on message text will need a look.

The surrounding behaviour stays as it is. The catch of DOESException still records c.Line when StackLevel equals runLevel. The unclosed-block case still points at the line of the innermost open command via open.Peek(). A test should trigger each of the four conditions and assert the message reads "Syntax error: " plus the existing text, keeps the ErrSyntax code, and reports the right line. It should also check that a stray else after a while is still rejected.